Refresh tokens come out with the wrong prefix. The renewal number is meant to lead the token as three digits, so renewal 7 should start with "007". Today it starts with spaces and the number, for example "   7", which makes the token one character longer than the 39 the reading side expects. That breaks reading the renewal count back. Please fix the prefix. Please also add tests for the session and token paths that have none: an expired session, a token from another repository, the refresh-token format, and an SSO REST token built and then read back.

The refresh-token procedure builds its result as PadL(Str(AV8RefreshNro, 4, 0), 3, "0") followed by the first 36 characters of a freshly generated token. Str with width 4 gives a right-aligned, space-padded string, so for 7 it gives "   7". PadL to 3 then has nothing to do, because the string is already longer than 3, and it does not cut it. The prefix ends up as four characters of spaces and a digit instead of three zero-padded digits. The reading side probably takes exactly three characters back as the renewal number, so it sees "   " and the digit lands in the token part.

The smallest fix is to Trim the Str result before the PadL. With the spaces gone, "7" pads to "007", and the token part still follows. I could change the Str width to 3 instead, but Trim keeps the existing call shape and does not depend on how Str pads. One edge case is a renewal number of 1000 or more, which still yields a four-digit prefix, just as before. Another is a generated token shorter than 36 characters, which gives a shorter result. Neither is part of this task. The total length is 39 only when the generated token supplies all 36 characters.

Alongside this, I want coverage for the session paths in the existing test class, reusing its CreateDatabase, Run and Repository helpers. For the expired session, I log in and then push SesLastAcc back to 2000-01-01. A CHKGIVTOKEN call should then return error code 13 first, and the session row's SesSts should read "E". For the cross-repository case, I log in under a repository whose guid ends in 2 and then check that token against the default repository. I expect error 114.

For the refresh token, the test calls the procedure directly with renewal number 7 and pins the "007" prefix and a length of 39. That is exactly what the old code got wrong. For SSO REST, the test builds the parts with a server token, a repository and client "client1", and generates the external token. It then parses that token back and asserts that the token is recognised as SSO REST, that the server token is the same, that the third special element is "client1", and that verification against the repository succeeds. Other files change as well, and they still need a look to see whether these tests depend on them.